When the tank drops to empty, the bike flags itself empty and the gauge starts blinking. On the very next update the empty state is cleared again, and the frames keep toggling between empty and not empty. The empty state should hold until gas is actually refilled. That way the bike slows down and stops, and buying gas lets the player continue.

Right now GasLeft is GasCount minus startTime times 100. Once GasLeft falls below 101, bike.EmptyGas is set, the blink starts and GasNillSound plays. The else branch clears the flag whenever GasLeft is above 1. That leaves a whole band from 2 to 100 where both conditions disagree. One frame sets EmptyGas, the next frame clears it, cancels GasFillerBlink and shows GasBG again, and the cycle repeats. The existing comment about the 1–10 range describes only part of this. The fix is to make the clear threshold match the set threshold: clear only when GasLeft is above 100. Then the state has a single boundary with no dead zone, and the stale comment goes away.

A refill through GasCountAdd or a purchase lifts GasLeft back above 100 and clears the state as before. A test should do three things. First, wait for EmptyGas and check that it stays true across many frames while speed drops and the bike stops. Second, check that BuyGas shows. Third, after BoughtGasContinue, check that EmptyGas is false and the bike moves again.